The internet connectivity check always probes one hard-coded web address. In environments where that host is blocked or unreachable, the app wrongly reports being offline. The probe address should be configurable in the application settings, so each deployment can point it at a host it can reach.

Right now the helper sends a GET through one shared HttpClient to a fixed HTTPS address baked into the source. It returns true only on a success status, and any exception, such as no network or a timeout, gives false. The problem is the hard-coded target. A site whose firewall blocks that host reads as offline even when it has connectivity, and fixing that means a rebuild. I'll read the address from an InternetCheckAddress entry in appSettings through ConfigurationManager on each call. That fits how the app probably handles other settings better than adding a constructor parameter around the shared static client.

The config files need the new key, and the project needs a reference to System.Configuration if it lacks one. That still needs a look. If the key is missing, the value is null and GetAsync probably throws, which the existing catch turns into false rather than a crash. A test should check that a reachable configured address gives true, and that a missing or unreachable one gives false.